The eHealth send for a patient misbehaves. Pressing send again for the same patient resubmits every line that already went, because nothing already flagged is left out, and archived lines are never marked as sent. The journal key and the line items can also be read from the wrong data, since one working table holds several unrelated queries. After the access token is refreshed on a 401, the retry still carries the old token. Each send should carry only the patient's unsent lines, current or archived, and a second send should not duplicate them.

Today the method fills three different queries into the same DataSet table, "Table_role_3": first the user's ehealth_get_staffs, then the patient_jor_key lookup from Table_patient_id, then the out-list lines. As far as I know, DataAdapter.Fill into an existing table adds rows and merges columns rather than starting fresh. If so, the Rows.Count == 0 check for an unknown patient can never fire, because the role row is already there. Rows[0]["patient_jor_key"] would then read the role row, where that column is empty. The foreach over the lines would also walk the role and patient rows as if they were products. I'll give each query its own table name, "Table_patient_id" and "Table_out_list", so each read sees only its own rows.

The second problem is duplicate sending. The select unions Table_out_list and Table_out_list_archive with no regard to is_ehealth_send. After a successful post, only Table_out_list gets flagged. So every later send for the patient carries everything again, and archived lines stay unflagged forever. I'll add ISNULL(is_ehealth_send,0)=0 to both halves of the union, so a NULL counts as unsent. I'll also extend the post-success UPDATE with a second statement for the archive table, in the same SqlCommand with the same @patient_id_full parameter. The existing try around ExecuteNonQuery stays, so a failed flag still does not turn a good post into a failure. The comments need rewording to match.

I considered filtering on the client after the fill, or flagging only the rows actually sent by id. The flag column already exists on both tables, and the update already works per patient through Table_patient_history. Filtering in SQL keeps the 0.000001 remainder rule and the UNION untouched. One thing to keep in mind: the update flags every row of the patient's histories, including rows skipped for having no positive count. That matches the current behaviour for the live table.

Third, on a 401 the code calls GetOrionSuulgatsToken and, on success, sets the Bearer header from ehealth_get_staffs. But that local was read once, before the loop, so the retry reuses the stale token. I'll re-read ehealth_get_staffs from Table_role_3 by @user_id, probably the same UserID the first query used, right before building the header. This refill targets the same DataSet table that already holds the first role row. By the same append behaviour, Rows[0] may still be the old row, so that still needs a look: the table may need clearing before the refill.

The HttpClient is never disposed on the way out. I'll call client.Dispose() after the retry loop, before the err check. I should confirm that no return inside the loop skips past it.

For tests, the existing eHealth test should reset is_ehealth_send on the archive as well as the live table, so runs start clean. It should keep checking that the journal key reaches the service and that the live lines for history 1 end up flagged. It should also assert that the first payload contains a known product barcode, which only passes if the line query is read from its own table. Then it should call send_to_ebarimt a second time without silence, expect true, and assert that the second payload carries no barcode at all. That pins down that nothing already sent goes out twice.